The exchange-removal activity in the Fsgs logic layer still refers to old enum member names: UserActionType.RemovingExchange, ExchangeType.IncomingLetter and ExchangeType.Maling. The shared enums now use different names, so this file needs to reference the current members. Deletion history and counter adjustments should keep working as before.

After deleting the exchange and committing the scope, the activity writes a history entry with UserActionType.RemovingExchange. It then chooses which counter to lower by checking ExchangeType.IncomingLetter, which maps to CounterType.InComingLetters, and ExchangeType.Maling, which maps to CounterType.InComingMalings. Every other type falls through to an exception. The enums are being renamed alongside this, as the related send activities that now use SendDoc, RespondentLetter and Query suggest. So these references need to move to DeleteExchange, FsgsLetter and Mailing.

I'm only substituting names. The branch structure, the counters picked and the exception fallthrough stay the same. CounterType keeps InComingMalings, so I'm not touching that name here. I probably need to check that FsgsLetter really means the incoming letter here and isn't a different kind of letter. A test should check that deleting a FsgsLetter lowers InComingLetters, deleting a Mailing lowers InComingMalings, and a DeleteExchange history entry is written.